When the scroll-texture effect is applied to an object, the object's original material is destroyed, and when the effect ends it keeps its scrolling material instead of going back to its look from before. After the effect is killed, the object should appear as it did before the effect started.

Right now the setup builds a new Material from one of the "Simple/..." shaders, destroys whatever renderer.material currently holds, and assigns the new one. In OnKill it destroys mat and then assigns renderer.material to itself. Reading renderer.material after mat is gone probably hands back a fresh instance, or one with no shader, but never the original. That is because the original was destroyed at the start. So nothing can be restored, and the object is left looking wrong.

The fix is to keep the original material in a field, origMat, instead of destroying it. OnKill puts origMat back on the renderer before destroying mat. I guard the restore with a null check in case OnKill runs before setup ever happened. A test should apply the effect, kill it, and check that the renderer's material is the same instance as before and that the scrolling material is destroyed.